The scroll handling code in this custom scrolling control is littered with redundant casts to float and int that make the position arithmetic harder to read. The maintainer wants it simplified for readability, while the thumb and panel must move exactly as they do now.

In calculateScrollPanel, whole_y is already a float. So when I divide the integer expression built from scrollAt.Location.Y, scrollContainter.Location.Y and the constant 2 by it, the division is done in floating point anyway. The explicit (float) cast on the numerator adds nothing. Likewise, scrollPanel.Height minus this.Height is an int that converts implicitly when stored into the float panelMoveValue, so that cast is noise too. In the branch that moves the thumb up, both arguments to Math.Max are already int expressions built from Location.Y and Height, so the (int) casts are redundant.

I am deliberately not touching the arithmetic itself. That means the order of the multiply by 100, the Convert.ToInt32 rounding and the negation all stay as they are, so results are identical. The one risk is dropping a cast that actually forces float division. Here the float divisor guarantees that doesn't happen. A test should check that the panel offset for a few thumb positions, including the top and bottom limits, matches the current values.